There is no test coverage for levels that set a starting bullet count. Such a level should put the player in control already holding the drive gun, with the configured bullet capacity and a companion. A test should lock this in so level-start equipment cannot regress quietly.

The tests cover campaign flow but never check what happens to the player when a level sets MaxBulletCountOnStart. The intended behaviour is that on load the player character ends up with a DriveGunEquipment whose capacity matches that value, with a companion attached. I am adding a test rather than changing production code, so I need to build the scene the way the other tests do. That means calling Boot, UsePlayer and the drive-gun prefab helper, then registering level "LV1A".

ScenesLevel is probably a struct, since the existing pattern reads it out, edits it and writes it back into Levels. I follow that pattern to set MaxBulletCountOnStart to 2 on entry 1, then call PlayLevel(2), which I assume maps to that entry. Equipment may be given out after control starts, so I wait with RunUntil on both PlayerInControl and the equipment type, capped at 600 iterations. The asserts check that the capacity equals 2 and that GetCompanion is not null.